The field-removal timing test in TestMain is hard to read. Its locals have single-letter names: a for the TestBed instance, and b, c and d for the start, end and accumulated times. A reader has to trace the loop to work out what each one holds. The variables should have descriptive names so the benchmark is clear at a glance. Its behaviour and output must not change.

Right now the test builds a TestBed and adds testLimit int fields named "att"+i through NativeStructural.addField. It then times each NativeStructural.removeField call. For every call it takes a millisecond timestamp from Stopwatch.GetTimestamp scaled by Stopwatch.Frequency, both before and after, and adds the difference to an accumulator that it prints as "Elapsed time = ". The logic is fine. The trouble is only that a, b, c and d tell the reader nothing, and the comments have to explain what the code could say for itself.

I'll rename a to tb, and b, c, d to startTime, endTime and elapsedTime. The declarations, both loops and the final WriteLine all change together, and nothing else moves. I'm deliberately leaving the structure alone. The per-call timing stays as it is, with no wrapping of the whole loop in a single Stopwatch. The comments say the sum is meant to leave out name building and loop overhead, so a single Stopwatch would change what gets measured. Because these are locals inside the method, no other code depends on the names. To check the change, I only need the output to keep the same shape and the loop to keep timing only the removeField call and the building of its "att"+i argument.